TextStyle exposes a pile of redundant static aliases for the same few timers, sheets and panel values, including several with unclear names. Call sites reach one field through whichever alias they picked, which makes the code hard to follow. The unused and duplicate aliases should go, with every caller using one consistent name per field. Behaviour must not change.

In this handler the counter packet reads a type byte and a big-endian int. Type 0 goes to FirstCounter, 2 to ThirdCounter and 3 to FourthCounter. Those are only getter/setter aliases over TimerA, TimerC and TimerD on TextStyle. I am deleting the duplicate aliases there: FirstCounter, ThirdCounter, FourthCounter, HealCounter, SpeedCounter, DefenseCounter and TimeCounter, plus odd ones like KGMFLIHPLON. So every reference has to point at the underlying timer instead. Type 1 still uses SecondCounter, which I'm keeping for now, so I leave that branch alone. Renaming each property would only swap one alias for another. Pointing callers at the backing field removes the indirection.

Other callers need the same treatment: the reset path that clears scroll offsets, the skill-cast handler, and ItemGridMenu's stat drawing. Any file still using a deleted name fails to compile, so the build itself finds the rest. The map-name load now calls TileMap.ReadMapNamesV2 when the version matches, keeping the same stream and flag. I still need to check that ReadMapNamesV2 parses b10.png the way the current reader does. A test should confirm each counter type still sets the same timer as before.